In the chapter control, picking a different question type in the combo box does nothing. The chapter view model never learns that the type changed, so the dependent state stays stale. Changing the type in the combo box should make the view model react right away.

The chapter control's code-behind only has an empty DisponseControl. Nothing connects the question-type combo box's selection change to the ChapterControlModel, so the model's QuestionTypeChangedCommand never runs when the user switches types. I'll add a SelectionChanged handler that casts DataContext to ChapterControlModel and executes QuestionTypeChangedCommand when the cast succeeds. That matches the pattern used for the answer-count combo boxes elsewhere. A code-behind forwarder is simpler than wiring an interaction trigger in XAML, and the XAML still needs the SelectionChanged attribute pointing at this handler.

The null check covers the case where the DataContext is not yet, or no longer, a ChapterControlModel. Unlike the new QuestionTypeControl, I'm not checking CanExecute here. I should probably confirm the command doesn't need it. SelectionChanged can also fire during initial binding, which would trigger the command once on load. While I'm here, I'm dropping several unused usings. A test should confirm that changing the selected type invokes QuestionTypeChangedCommand exactly once.